The calls that show error tips on a failed reply are cluttered with casts such as a null cast to CMessage. These make the failure handling harder to read. I want the calls written plainly, with the same error tips shown to the same owner form as before.

In this file there are three failure paths that call DataProcessing.ShowErrorTips. Each passes msg.ErrorTips, msg.BussinessType and msg.Resut, then a null cast to CMessage, then `this`. The cast probably once chose between overloads. If ShowErrorTips now has only one signature with a CMessage in that position, the cast does nothing. Before I drop it I still need to confirm there is no other overload with a reference-type parameter in the fourth position. If there were one, a bare null would be ambiguous or would bind to a different method.

Elsewhere the trailing null can simply be omitted, since it is probably an optional parameter. Here `this` comes after it, so I keep a positional null rather than switching to named arguments. That keeps the edit minimal. The related `(IMessageControl)this` casts on CMessage constructors elsewhere go for the same reason. A check should confirm that a failed reply still shows the same tips, owned by this form.